Some method names in the week-program file I/O class do not match what the methods actually handle, and that makes the code harder to read and search. The reader of the CANIDH_Infos.ini file is named as if it dealt with "CAND" infos rather than CAN ID infos. The method that packs a week program into a zip archive is named for a "WTZ" file, not the week-program zip. The names, their doc comments and their callers should be corrected. There should be no change in behaviour.

The private method that reads the CANIDH_Infos.ini file and fills stCANIDInfoParameter and stCANIDInfoTracks is called GetCANDInfos. Every related name uses "CANID": the enum entry CANIDH_InfosIni, the struct stCANIDInfo, the parameter strPathCANIDH_InfosIni. So "CAND" looks like a dropped letter. I'll rename it to GetCANIDInfos and update its summary comment. Its only caller is in the unzip path, where a false return leads into the "infos not included" branch. That call site gets the new name. Because the method is private, nothing outside the class can depend on it.

BuildZipWtz is a different case because it is public. The week-program save routine calls it, under a comment that says "Create WTZ File". The file that method produces is the week-program zip, and the extension it is tied to is strFileExtensionProgWeekZip. So WPZ, meaning program week zip, describes it better. I'll rename it to BuildZipWpz, fix its doc summary, and change the caller and its comment to say WPZ. I'll rename outright rather than keep a forwarding alias under the old name, because an alias would leave the misleading name in place. Any other callers in the solution still need a search and must be updated along with this. Reflection or late binding by name would be a concern only if it exists, and I'd check for it too.

Near the save dialog, strPathFileDest is set to null and then, on the very next line, overwritten with the return value of FileSaveWindow. The null assignment does nothing, so I'm dropping it. The IsNullOrEmpty check that follows still returns null when the user cancels, so cancelling behaves exactly as before.

Nothing should change functionally. The check is mainly that the project compiles with no leftover references to the old names. A round-trip test is still useful here. It should save a week program and reload it, confirming that the zip is still built and that the CAN ID info from CANIDH_Infos.ini is read back correctly. It should also cancel the save dialog and confirm the method still returns null.